Database connection strings are written out inline in each controller method, such as Get_Room_Information and Get_Ward_Information, and in many other controllers. Pointing the application at a different server or account means editing every method. Connections should be resolved through one shared place instead, while current behaviour stays the same by default.

Right now Get_Room_Information and Get_Ward_Information each build a MySqlConnection straight from the same literal string for the HIS database. The same pattern repeats across other controllers, with different servers and databases such as qms, lab_reports, his_db and diet. Nothing sits between the literal and the connection, so there is no single point where the value can be swapped or adjusted.

I will route every construction through one helper, CommonClass.getconnection, and pass the existing literal as its argument. This is less invasive than moving every string into config by hand. Each call site keeps a visible default, and the edit is mechanical across files. The helper must return the input unchanged when nothing overrides it, or existing deployments break. It probably also needs to cope with strings that have no password part, like the root ones. All remaining controllers need the same wrapping. A test should check that the string passes through unchanged by default and that an override is honoured.